In the guild lobby's rename dialog, confirming with an unacceptable name, such as an empty one, leaves the dialog open but discards its back-key handler. The later cancel then removes one handler too many, the guild settings' own. A refused name should keep the dialog's back-key handling intact, so that cancelling leaves the settings' handler untouched.

Today `MSGSure` in `NewGuildChangeNameWnd` calls `Game.Instance().PopKeyPressedCallBack()` at the very end, on every path. When the name is accepted, `SendReqChangeLeagueName` goes out and the reply probably closes the dialog through `NewGuildPreLobbyComponent.ServerGuildName`. When the name is refused, the dialog stays open, yet its handler is already gone. The user can then press cancel or back. `MSGCancle` pops again and takes the guild settings' handler, so the stack is out of step with the windows on screen. The existing comment even admits "the dialog stays open after it is submitted".

I could make cancel check whether it still owns a handler. It is cleaner, though, to pop only when the dialog is really about to close, right after the rename request is sent. Every refusal path, including the branch that shows `Des0xB117`, then keeps the handler, and cancel removes it as before. The comment where the handler is pushed needs updating to describe this. A test should finish the forced guide first, because windows only push handlers after that. It then counts the handlers with the settings open, opens the rename dialog, submits an empty name, and checks that the dialog is still active and the count is one higher. After cancel, the count should be back to the settings' count.